When a battle's state is restored from a snapshot, capture points keep stale modificators they had cached and their views still show the old values. Points should pick up the restored state correctly and refresh, so that gameplay and visuals match the snapshot after a rollback or restore.

RestoreState on the battle's current state restores skills first, because other entities find their modificators through them. Then it restores players, unit groups, souls and towers. Points are never touched. Their values live in the state that was just copied from the snapshot, so the data itself is correct. Each point's baseModule, though, probably still holds modificators it resolved before the restore, and its view still shows pre-restore values. That cache is the source of the mismatch.

I'll walk battle.gameplay.points and call OnAfterRestore on each point's baseModule. That call needs to exist on the module: it should drop the cached modificators and refresh the view. I place the loop after players are restored, so any modificator lookup sees restored skills and players. It also runs before groups and towers, which I assume points don't depend on, but that ordering still needs a look. I'll update the doc comment to list points next to players and towers.

A test should restore a snapshot taken while a point had a different modificator set. It should then check that the point's effective values and its view match the snapshot, not the pre-restore state.